The Add button on the payee grid runs its own copy of the new-payee dialog logic, including re-showing the dialog after a duplicate last name. The payee combo-box path has its own copy too. Both should behave identically from one place, so that a fix to one covers both.

Right now btnAdd_Click builds a FrmNewParty and re-shows it in a for loop while NewPartyID is -2 and the result is not Cancel. It then moves bscParty to the new ID when that ID is above zero. FrmNewParty's combo-box helper has the same loop written as a while, plus a return expression that gives -1 on Cancel or a negative ID. Two copies of the same retry rule will drift apart. I'll move the loop and return rule into one public static method on FrmNewParty that takes the BudDS and returns a short. The combo helper and the grid handler both call it. The grid then just checks whether the returned ID is above zero.

One behaviour difference needs checking. Before, a cancelled dialog could still leave a positive NewPartyID on the form, and the grid would jump to it. Now Cancel always yields -1. That seems more correct. A test should cover three cases: a duplicate name followed by cancel moves nothing, a duplicate name followed by a valid entry positions the grid on the new row, and a plain cancel leaves the position unchanged.